When a teammate changes our team's info, my client reloads the team and subscribes to the team's chat channel again. If the owner then kicks me and I rejoin from the team's "View team" page (Join, then OK), the team never gets my join announcement. My teammates do not learn that I am back until something else refreshes them. Every rejoin should reach the team, however many times the team was reloaded before. There also needs to be a squad test that covers this sequence.

In `PhotonChat`, the subscribe callback adds each channel to `subcsribedChannels` with no check. It then sends the messages queued for that channel, in the order they were published, and clears the queue. A team reload subscribes the team channel again, so the same name goes into the list a second time. Leaving the team probably drops only one copy. The list would then still show the channel as subscribed. On rejoin, the client likely decides no new subscription is needed, so the queued MemberNew message is never sent. The unsubscribe and publish paths still need a look to confirm this, but the duplicate entry is the clear cause.

I could stop the team reload from subscribing again, or make leaving remove every copy. Both fix only one caller. The list is meant to behave as a set of channels, so the better fix is to keep it that way where entries are added: add a channel only if it is not already there. Debug logging and the queue flush still run for every channel in the callback. A repeat subscription therefore still sends and clears anything queued, and clearing the queue still stops a later rejoin from resending old messages.

The test listener in `SquadTests` currently ignores `OnGetMessages`. I will have it record each message as a `Hashtable` so the test can check what the team channel received. The test goes on from the accepted invite. It subscribes the test chat to `team_<id>`, renames the team under the server lock and publishes InfoChanged, then waits until my profile shows the new name. It then removes me from the team and sends me MemberLeave privately, waiting until my team no longer exists. Last, it opens the team info, clicks Join and OK, and checks that a MemberNew message arrives on the channel. That final check is the one that covers the missing join announcement.